The test comments in our app's test files begin with labels like "job 1:", "job 4 mistakes:" or "job 6 without a connection:". These numbers point to a numbered list that is not part of the tests. A reader has to hunt for that list to make sense of them, and they go stale whenever the list changes. Each comment should simply say what its test checks, in plain words that stand on their own. This applies across all the test files that use the labels, and what the tests do must not change.

Each [Fact] in these test classes has a comment above it that describes the scenario, and every one of those comments starts with a "job N" tag. In this file the tags run from job 1 (launch shows login, then the saved login goes straight in) through jobs 2 to 6, then jump to job 19 for sleep and resume. Some tags carry a suffix such as "mistakes" or "mistake", and several tests share a number, for example the two job 4 tests about a forgotten token and a saved login that fails. After the tag, each comment already describes the behaviour well, such as "a wrong password or an empty field alerts and stays on the login page".

The problem is the tag itself. The numbers probably refer to a numbered list of app features that lives outside the tests. Nothing in the test code defines or explains that list, so the number adds nothing for someone reading a test, and it goes wrong silently if the list is renumbered. The gap from job 6 to job 19 in this file also makes a reader wonder what is missing, when nothing is. The test method names and the rest of each comment already say what is covered, so the prefix is only noise.

One option is to keep the numbering and add a key that explains it. That would make the tests depend even more on an outside list and still need upkeep. A second option is to fold the number into the method names, which has the same flaw. The plain fix is to delete the "job N:" prefix along with its "mistakes" or "mistake" suffix and leave the rest of the sentence as it is. Most comments already read as whole descriptions, so I leave their wording alone. Words like "mistakes" are not lost, because the method names already say this, for example SignUpMistakesAreAlerted and LogInMistakesStayOnLogin.

One comment needs care. "job 6 without a connection: the alert then the scan page..." has no subject once the tag is gone, because "job 6" was standing in for the status check. I rewrite it as "the status check without a connection: ...". That matches the wording of the job 6 comment just above it, which already speaks of "the status check". I check every other comment the same way, to make sure the text after the colon still reads as a full description and does not lean on the number for its meaning.

The same tags appear in the other test files as well: the charge and offline-code tests (jobs 11 to 14), the card, code-entry, scan and subscription tests (jobs 7 to 10), and the history, profile and help tests (jobs 15 to 17). Those need the same cleanup at the same time. If I leave some behind, the project is half-tagged and the style is even more confusing. The two-line comment on the charge-progress test keeps its second line, and only its first line loses the tag.

These are changes to comments only. No test method, assertion, helper or name changes, so the suite should compile and behave exactly as it did before. No new test is needed. The checks that matter are that the project still builds, that all tests still pass with the same results, and that a search for "// job" across the test files finds nothing. That search confirms no tag was missed in any of the files.